The quadrupole output and spectrum code gives wrong or inconsistent results at its edges. The mass ramp can come out different on two starts from the same calibration, and an empty mass table does not give the plain m/z scale. A pole table with a single entry does not hold that value across the scan. The reported peak mass of the newest quad spectrum does not match that spectrum's own m/z. Reducing a TOF record can fail when the rounded bin count runs past the end of the record. Each of these should behave predictably, so that scans and readouts can be trusted.

While building the output arrays, the mass row reads its QMass_Cal entries into calArray without clearing it first. Whatever an earlier table left in rows past the new entries is still there for interpolation, so the ramp on ao0 can depend on what was read before. After that, ModifyValue runs even when the mass table is empty. The pole, Vpp and other rows already skip interpolation for an empty table and keep calcMass at 0, so I will give calArray a fresh 32 by 2 array before the mass table is read. I will also guard the ModifyValue call with calList.Count > 0, so an empty table gives the plain scaled mass.

The pole row only interpolates when there are more than one entry. With exactly one, nothing sets calcMass, and the `calcMass /= 5` that follows runs on whatever value is carried over, once per sample. The output therefore shrinks through the scan. Rejecting a one-entry table is one option, but holding its single value is what a user would expect. So in that case I will set calcMass to calArray[0, 1] before the division, which makes every sample get the same value.

In the spectrum reduction, NumMassBins is (kStop − kStart) / numreadings rounded with the "0" format. When that rounds up, the last bin reaches past record.Length. Truncating everywhere would change the documented rounding, though not the 90-bin example, which divides exactly. I will keep the rounding and drop one bin only when kStart + NumMassBins × numreadings is greater than record.Length. FindMaxMass computes the mass at bin i as startmass + i × ovsmplInterval. That multiplies where it should divide. The spectrum's own Maxmz is the reference it should match, so it becomes i / ovsmplInterval. The callout labels in the scope plotting are also being moved to run after the points are added, because they index into the RealTime series.

The tests should pin down the following. First, after a quad scan, FindMaxMass equals the newest spectrum's Maxmz. Second, a pole table with the single entry "18,10.0" gives −2.0 on ao2 for every sample. Third, restarting from an unchanged calibration gives an identical ao0 ramp. Fourth, an empty mass table gives 10 × 10 / 650 at the first ao0 sample. These tests need a helper that turns the scan off and on again and waits for a new dmassArray. Reduction at the rounding boundary probably deserves a check too.